Updating a numeric variable value fails in two cases. It fails when the variable has no value stored yet. It can also fail when the machine's culture uses a different decimal separator from the one in the stored text. A first value should count as a modification, and numbers should be read the same way on every machine.

When VariableType.HasNumericValue() is true, the code runs Double.Parse on both the current Value and the incoming newVariableValue.Value using NumberStyles.Float and the thread's current culture. It then marks Modified when the two differ by more than 0.0001. Two things go wrong. If Value is null or empty, the parse throws, so a variable's first numeric assignment can never go through. The other is culture: the nearby comment says the value is stored in invariant form. On a machine that uses a comma as its decimal separator, "2.5" is therefore read wrongly or rejected.

I make the current value a nullable double that stays null when Value is null or empty. A null current value always counts as a change, and the tolerance check only applies when both values exist. Both parses get CultureInfo.InvariantCulture so that reading matches how the value is written. An empty incoming value would still throw. Tests should cover a first assignment, differences above and below the tolerance, and parsing under a comma-decimal culture.